The automatic-debit registration test does not reach the form the way a user does. It pushes the supplies list onto the navigation controller with a hand-made ORIGIN argument, so the payment menu's own route to automatic debit is never exercised. Rewrite the test so it starts from the bottom navigation's payment menu. Have it also cover the email field's validation, showing the "E-mail inválido" error for an incomplete address. Add a test for a supply that already pays by automatic debit: the app must say so and the backend must record nothing for that supply.

Right now AutomaticDebitWithABankAgencyAndAccountCreatesACase builds a Bundle with ORIGIN set to PRIVATE_AUTOMATIC_DEBIT_REGISTRATION. It posts a Navigate to suppliesFragment on the main looper, refreshes with "screen", picks supplies_rv item 1 and taps the info button. The test therefore depends on knowing which argument the payment menu passes. If the menu's wiring breaks or passes something else, the test still goes green. That is the gap I want to close. The Android.Content.Res using exists only for ResourceTable in that navigation call, so it can go once the call is gone.

The app has a real entry point for this flow: tap paymentMenuFragment in the bottom navigation, then fragmentpayment_relativelayout_automatic_debit. I'll drive the test through those taps. The payment tests are moving the same way, toward real taps such as fragmentpayment_relativelayout_payment_menu and the more-services menu. I could keep the synthetic navigation and add a separate menu test, but that duplicates the path and still leaves the registration test untied to the real origin.

I need two scenarios that share the same prefix: menu, automatic-debit entry, choose a supply, info button. I'll put that in a small private helper that takes the supply index. It returns the screen dump from the info tap, so a later test can inspect the first step if it wants to.

For the existing test I also want to pin down the email field. Typing "ana.souza@example" and then checking the account-holder Yes radio should move focus and trigger validation. That dump should contain "[hint: E-mail, error: E-mail inválido]". Then I retype the full "ana.souza@example.com" and carry on as before. The radio check now happens before the phone is typed rather than after. I should keep an eye on whether the validation fires only on focus loss, because that is why the check is what reveals the error. The variable `screen` is now declared earlier, so the later ScreenWith("Protocolo:") assignment reuses it.

The new scenario uses supply index 0. I expect that to be 41087345, the principal supply that is presumably seeded as already paying by automatic debit; that still needs confirming against the seed. The test skips the email and phone fields and only checks account holder Yes. It picks bank 0 and enters agency 0457, account 12345, digit 6, then submits. The expected screen text is "Débito automático já cadastrado", found via ScreenWith("já cadastrado"). The backend supply must show a null automaticDebit, so nothing was registered. Whether the form lets you through with an empty email needs checking too. If not, the test must type one.

Both tests end with Looper.MainLooper.Errors being empty, so any exception on the main thread during the real menu navigation fails the test. The first test still asserts the bank code 237 in the request, the "Débito automático" sub-cause on the last case for 41099812, and the protocol text on screen. This way the happy path, the validation error and the already-registered rejection are all fixed through the same route a user takes.